When a procedure's last row is a keyword row, the flowchart still draws an end terminal after it, stacked on the keyword. The keyword row should itself be the procedure's end. A second procedure that follows should still be drawn below with its own ordinary end.

Right now the drawing code probably treats the keyword row like any other statement. It draws that row and then always adds the closing terminal underneath it, so the procedure ends twice. The fix probably belongs where a procedure's rows are laid out. If the last row is a keyword that already ends the procedure, the drawer should skip the extra terminal. It should not let the row draw and then paint over it. It also needs a look at how the vertical offset carries into the next procedure, because skipping the terminal shifts where the following procedure starts.

The test parses two procedures. The first ends in a keyword row and the second ends in a plain assignment. Both are drawn onto a 400 by 400 bitmap. At x 30 and y 60×3, where the superfluous end would have been drawn, there should be no dark pixel. At y 60×6 there should be a dark pixel, which is the second procedure's normal end. That pins down both the missing terminal and the layout of whatever follows.